The request that creates a new drawing for a spec builds its JSON body from a string literal typed inline, while its headers and content type already come from the shared request-query definitions. The body should come from that same place so the new-drawing payload has one home and can't drift from other uses. Separately, the two drawing-validation methods hold the formatted search filters in a variable called `pName`, which reads like a product name and misleads anyone working on the search path. Both should read clearly, with no change in behaviour.

The new-drawing method formats the `API_SPEC_DRAWING` URL with the spec ID and posts a hardcoded body of `{ "__PLACEHOLDER__":"__PLACEHOLDER__" }`. The comment above it says this is a fixed placeholder and the server fills in the drawing's fields. The surrounding headers all use `RequestQueries` constants: `HEADER_TOKEN`, `HEADER_APP_ID`, `HEADER_CONTENT_TYPE` and `CONTENT_TYPE_JSON`. Only the body is inline. I'll point it at `RequestQueries.NewDrawingQuery`. This is the only file touched, so that member probably already exists. I still need to check that it is defined and that its value is the exact JSON the endpoint expects. A different or malformed payload would change what the server receives. The comment describing the placeholder body still holds, so it stays.

In both validation methods the result of `RequestQueries.FormatSearchFilters(missing.missing[0].filters)` is stored in `pName`. It is then null-checked, logged and passed to `SearchSeriesAsync`. It is a filter querystring, so I'm renaming it `filterString` in both places. This is purely local. The null check still returns `(null, null)`, and the log message already says "filterstring", so its text doesn't change. The empty-result path that warns about no compatible products also stays the same. The two methods duplicate this block almost line for line. Pulling it into a shared helper is tempting, but it's a larger change than a rename and best left for its own pass.

A test should capture the body sent to the spec-drawing endpoint and assert it equals the expected placeholder JSON, with the token, app ID and JSON content-type headers still set. For validation, the tests should pin three things. A null filter string yields `(null, null)` without calling the search. An empty search result still comes back with the validation, not as the null pair. A non-empty filter string is passed to `SearchSeriesAsync` unchanged.